The style import row in the settings window hardcodes the ".obnerel-style" file extension as a literal, and profile export does the same with ".obnerel-profile". The extensions should be defined in one place that owns the formats, so that import, export and the profile code cannot drift apart.

Right now the "Import style" row passes the literal ".obnerel-style" to ImportRow, and the profile export click passes ".obnerel-profile" to PickExportFile. The Profiles class does the actual export and import, so it is the natural owner of the extensions. I'll expose them there as Profiles.StyleExtension and Profiles.ProfileExtension and point both call sites at them, rather than adding a separate constants class in the window code. Before relying on the constants I want to check which extensions Profiles writes and reads today and make sure they match these literals exactly, leading dot included, because the pickers build their filters from them.

This file also has a `using RaceOverlay.Core;` that I can drop. Nearby files are losing their Core usings, and Settings moves into RaceOverlay.App. Once it is gone the file has to compile without anything from that namespace, so I'll build to confirm that. A test could assert that an exported style or profile round-trips through a file named with these extensions.